In the browser attach editor, when I use the window picker and the selection ends without a window, or on a browser that isn't supported, the application windows hidden at the start of the selection never come back. I have to recover them by hand. The windows should reappear however the selection ends, and before any error message appears. Separately, the browser step editors should resolve their resource strings and the parent WPF window type without ambiguity, now that more browser-related types share these namespaces. Validation messages and behaviour must stay exactly as they are.

`wsSelector_SelectionStarted` hides the application's windows, and `wsSelector_SelectionEnded` is meant to show them again by calling `ToggleAmWindows(true)`. That call sits at the very end of the handler, after the adapter-creation block. The handler has two early returns before that point. One fires when `args.Window` is null. The other shows `R.ErrorBrowserUnsupported` in a message box and returns. On both paths the restore is skipped. The comment near the adapter block even promises that the windows are still shown again below, but that is only true for the zero-handle and blank-class cases, which fall through. So the user ends up with hidden windows in exactly the cases where the selection failed.

I could add a `ToggleAmWindows(true)` before each early return, or wrap the body in try/finally. Both work, but the simplest form is to restore first, at the top of the handler, before any checks. The windows must come back no matter what, and nothing in the handler needs them to stay hidden. Restoring first also means the unsupported-browser and adapter-failure message boxes appear while the application is visible again, not over a half-hidden desktop. A finally block would restore only after the modal message closes, which is worse. I will move the call to the top, delete the trailing one, and rewrite the two comments: the old one now explains the early restore, and the one that promised a later restore just says that a zero handle or blank class creates no adapter.

The second issue is name resolution. This editor lives in `BelveNex.Plugins.Dissection.UI.Activities.BrowserSelenium` and spells out `Resources.Plugins.Web.R.…` for its validation strings. That partial name is looked up through the enclosing namespaces. As more types and namespaces appear under `BelveNex.Plugins.Dissection`, it can bind to the wrong place or fail. The same file already uses a bare `R` for `ErrorBrowserUnsupported`, `BrowserErrorDialogTitle` and `ErrorAdapterCreateFailed`, so something in scope already brings the web resources in as `R`. I will use that same `R` for `ErrorMissingSessionName`, `ErrorInvalidMatchCondition` and `ErrorAtLeastOneAttachCriterium`. That keeps the file consistent, and the message text does not change. The sibling editors have no such `R` in scope, so there I qualify fully as `global::BelveNex.Resources.Plugins.Web.R` or `BelveNex.Resources.Plugins.Web.R`.

For the same reason, `Window` in the loop that walks up the logical tree to the hosting window is probably ambiguous now. `args.Window` in the selection handler suggests a non-WPF window type is in scope. I will write `System.Windows.Window` explicitly in both the `is` test and the `as` cast, so the walk keeps looking for the WPF window that owns the pane.

Edge cases need a look. `ToggleAmWindows(true)` now runs on every end of selection, so I should check that it behaves sensibly if the selection started without hiding anything, which would probably be a harmless double show. The null-window check after the restore stays as it is. The redundant `args.Window != null` in the adapter condition is harmless and I leave it alone. The exception path that shows `R.ErrorAdapterCreateFailed` now also runs with the windows already visible.

Tests should pin down three things. Ending a selection with a null window leaves the application windows visible. Picking an unsupported browser restores the windows before the error box appears. A normal successful pick still restores them and creates the adapter. For validation, each failure case should still produce the same message text as before.